The cannon barrel code still uses placeholder local names like num, num2, num3 and vector for values that mean specific things: how long the barrel takes to return after recoil, where the muzzle flash sits, how many flash particles to fire, the propellant volume threshold for flash size, and how much to scale the fancy flash. Anyone tuning muzzle flashes or barrel contraction has to read each expression twice to see what these values are. Please give them descriptive names so the intent reads directly. Behaviour, numbers and timing must stay exactly the same.

The barrel system already has comments explaining several of these calculations, but the locals they describe are called num, num2, num3 and vector. In the contraction update, num is the clamped CoolDownTime. It is bounded below by 0.01 and above by AdvCannonConstants.MaxBarrelContractionSec. Contraction grows by the frame delta divided by it, so it really is the time the barrel takes to go from 0 to 1. The comment even says "over num seconds", which tells the reader nothing. I'll call it returnTime and fix the comment to match.

In the muzzle flash positioning, vector is the mesh transform's local position pushed forward by _length along z. The same value goes to both fancyFlasher and Flasher, so flashPosition fits.

The simple flash branch takes the square root of volumeOfPropellant times 1000. That feeds the particle count, ceil of six times that root, capped at 20 by Mathf.Min. So it is a size factor, and sizeFactor is the honest name. The nominal scales in that branch come from ShellConstants.MuzzleFlashLength and don't touch it.

In the fancy branch, num2 is the 0.02 threshold. Volume above it gives Small, and above twice it gives Medium. I'll name it smallThreshold. I don't want to add a separate medium constant, because the existing comment and the expression already say Medium is twice Small. Keeping "2.0 * smallThreshold" keeps that relationship in one place.

Further down, num3 defaults to 1, becomes 0.4 for Small and 4/30 for Medium. It then multiplies the flash length and 0.65 to set the fancy flasher's local scale. scaleFactor describes it.

I could move these values into named constants on AdvCannonConstants or ShellConstants instead. But that touches other classes and widens the change well beyond renaming locals, which is all that's asked. Each rename is confined to its own block, so none of the new names can shadow or clash with anything. Both branches are separate scopes, and each name is declared once.

Nothing has to change beyond these locals. The comparisons stay as they are: the strict greater-than checks, the Contraction < 1 guard and the 0.99 snap. The float and double types and the literal values don't change either. Behaviour should be identical.

If there were a test, I'd pin down a few things. A propellant volume of 0.01 should still fire 19 flashes. Volumes exactly at 0.02 and 0.04 should stay Tiny and Small, because the checks are strict. Contraction with a zero CoolDownTime should still divide by 0.01 and not by zero.